The scores-screen tests depend on timing. Some click a tab before the first leaderboard has finished loading, and one checks a brief in-between state, so results can change with load order. The tests should check only settled, loaded results, so they pass reliably.

Right now FacebookTabKeepsTheBetterBestAndShowsFriends and CancelledOrOfflineLoginSaysSo click Facebook as soon as the test starts. If the first board load is still running, it can finish after the Facebook click. It would then probably overwrite Name, Punteggi, Rank or Position, and the assertions would read the wrong tab. The fix is to call the existing WaitForBoard helper first in both tests, as the AllTime test already does after its click. I prefer this to adding more frames, because a frame count only guesses how long loading takes.

The AllTime test asserts that Position is empty straight after the click and before WaitForBoard. That checks a passing moment, not a behaviour anyone relies on. It can fail if the board arrives quickly, so I drop it and keep the checks after the board has loaded. Each test should fix only final, loaded state: the friends list with its scores, and the cancelled-login or error texts.